The client code still refers to the old CarpaClientCommon namespaces and to CarpaServerCommon.Proxy.OperatorLimit, but those types now live under CarpaClient and CarpaServer.Common. This report page should point at the new namespaces so it keeps compiling alongside the rest of the client.

Right now the report page imports CarpaClientCommon, CarpaClientCommon.Common and CarpaClientCommon.Utils. In Initialize it sets Form.limit and Form.limittype from CarpaServerCommon.Proxy.OperatorLimit.Fixed and .FixedAssets. The shared client types are being merged into the CarpaClient namespace, and OperatorLimit moves to CarpaServer.Common.Proxy. That makes these references stale. The other pages being updated follow the same mapping, so I'll apply it here too. The three usings become CarpaClient, CarpaClient.Common and CarpaClient.Utils. The two fully qualified OperatorLimit references change to the new path while keeping the same members, Fixed and FixedAssets.

Renaming in place keeps the behaviour identical, which is better than adding aliases or shims. One thing to watch is that CarpaClient.Utils is already imported further down, so it will appear twice. I need to check whether the compiler accepts the duplicate or whether one copy has to go. Since the file's own namespace is CarpaClient.Report, I should also look for any unqualified names that could now resolve ambiguously. A build of the whole client is the real test, along with a check that the fixed-assets limit values stay the same.